A unit told to assist another unit (repairing it or speeding up its build queue) has no sense of distance today. Nothing in the per-cycle movement decides whether the helper is actually close enough to help. Nothing makes an idle helper go to its target either. Assistance should only count while the target is within the helper's engineering range on the same planet. A mobile helper that is out of range and has nowhere else to go should walk to its target, so that ordering assistance works without the player micromanaging.

Right now MovePlayerUnit handles commands, wormhole orders, transport boarding (heading for the transport's LocationCenter and boarding on arrival), and swallowing, which reads ObjectToAssist on full-statistics cycles. No code here asks whether an assisting unit is near the unit it is helping. I want a per-cycle flag, IsInAssistanceRange, computed next to the transport logic. The assistance code can then read that flag instead of measuring distance again itself. Those readers still need checking so that they actually gate on it.

The flag is set only when ObjectToAssist is non-null and on the same CurrentPlanet. Otherwise it is cleared, so a target on another planet or a dropped target never leaves a stale true behind. The range is UnitData.Immutable.EngineeringRange. A unit with zero range is never in range. I use Mat.ApproxDistanceBetweenPointsFast with the range as its cap and compare with <= against the range. The approximation is fine because this runs every cycle.

When the helper is out of range, I move it only if MoveSpeed > 0 and DestinationPoint is empty. I don't want to override a move the player ordered, or redirect the unit every cycle while it is already travelling. Unlike the transport case, I don't chase the target if it moves; the helper re-targets once it stops and finds itself out of range again. Tests should cover four things: the flag at exactly the range distance, the flag being false on a different planet, zero engineering range, and an idle mobile helper getting a destination while a stationary one does not. The doc summary needs a sentence about assistance range.